Several property editors misbehave. The colour button's swatch is drawn against whatever region Windows asks to repaint, so a partial repaint draws a shrunken, misplaced swatch. It also leaks a brush on every paint. Cancelling its colour dialog still applies the colour, and listeners hear about a pick twice. The enum combo box throws when a value is not in its list or when nothing is selected. Its Cancel restores an integer snapshot rather than what the attribute really held. These editors should draw correctly, respect Cancel, notify listeners once, and tolerate unlisted values.

The colour button's OnPaint builds its swatch from pe.ClipRectangle, inset by cMarginX and cMarginY. That only matches the button when the whole control is being repainted. When Windows invalidates a strip, for example after a tooltip or a partly covering window, the clip is that strip. The swatch then gets painted inset inside the strip, leaving a wrong-sized block and margins in odd places. The geometry should come from ClientRectangle, which is always the full button, so the 40x20 to 34x14 at (3,3) relationship in the comment holds. The SolidBrush is also created inline and never disposed, so every paint leaks a GDI handle. Wrapping it in a using fixes that.

OnClick ignores the result of ShowDialog. A cancelled dialog still writes fColorDialog.Color back through the Value setter. Since the dialog was seeded from ForeColor, that is harmless only by luck. OnClick also raises ChangeAttributeValue itself after calling the setter. The setter already writes the attribute and notifies, so listeners get two notifications per pick. I only set Value when the dialog returns DialogResult.OK and drop the extra notification. Other editors, such as the trackbar and numeric ones, are being brought to the same one-notification rule. I should still check any remaining callers that relied on the duplicate.

In the enum combo, the Value setter does fValues.IndexOf(value), which gives -1 for an unlisted value. It assigns that to SelectedIndex, which clears the selection, and then indexes fValues with -1. That throws. The getter throws in the same way whenever SelectedIndex is -1. I want the getter to return -1 when nothing is selected. The setter should clear the selection but leave the attribute alone when the value is not listed. Throwing from a property setter inside a dialog is worse than a visibly empty combo, and silently picking some other entry would corrupt the attribute.

CancelEdition currently writes fInitialValue back. That is an int, so it cannot faithfully restore an attribute whose value was null or something not among the listed values. The restore should use exactly what the attribute held. I capture facAttribute.Value into a new object field in Init, before InitItems and before the null check, so null is captured too. I leave fInitialValue in place, since other code in Init probably still uses it. That needs a look.

Tests should pin down several things. Setting an enum value of 7 on a combo whose list is 0, 1, 2 leaves the attribute at 2 and makes the getter return -1. CancelEdition should restore a null or unlisted initial value unchanged. A cancelled colour dialog should leave the attribute untouched. A confirmed pick should fire ChangeAttributeValue exactly once, though the modal dialog may need to be stubbed for that. The paint fix is hard to assert directly. Painting with a partial clip and checking that a pixel at the swatch's true position has the fore colour would cover it.